When the server answers Connect with "licence unavailable", the add-in's licence state doesn't stick: the next ordinary answer, such as the version check or policy fetch the add-in sends itself, clears it again. The add-in should stay disabled until Connect reports the licence available.

Today UpdateInternalState sets or clears each flag from the single result it is given. An answer without the licence error therefore clears LICENSE_UNAVAILABLE as readily as it clears VERSION_MISMATCH or DISCONNECTED. The service layer behaves the same way in UpdateLicenseAvailabilityStatus. So a good checkVersion or getPolicy answer after a failed Connect wipes the state. The existing test only catches the flag in a StateChanged handler at the moment it is raised, which hides the problem.

The mismatch and disconnected flags can keep their set-or-clear behaviour. For the licence flag I make this method set-only. It receives only an injected ServiceResult and has no idea which call produced it, so it cannot tell a Connect answer apart. In the service layer, clearing becomes conditional on the delegate's method name matching a new Connect method-name constant, kept next to CheckVersionMethodName. I update the doc comments to match. The test should call Connect and then GetPolicy, assert that the policy call itself succeeded, and assert that LICENSE_UNAVAILABLE is still set, IsDisabled is true and DISCONNECTED is clear.